Callers outside the managers layer have no public way to load a TransferRequestList filtered and sorted against TRANSFERS rows. They need one public entry point that takes a filter, a sort and parameters. The file also carries stale using directives that should go.

TransferRequestList today exposes only a parameterless constructor publicly. Loading by filter and sort goes through the inherited GetAll(filter, sort, parameters), which is probably protected in the base list, so outside code cannot call it. EachOrderDataList has the same gap and is getting a public static GetList(filter, sort, params object[] parameters) that just returns GetAll. I'll mirror that signature exactly so both lists read the same to callers, rather than widening GetAll in the base class and exposing it on every list at once. Filter, sort and parameter handling stay whatever GetAll already does. I'm not adding any new behaviour here.

While I'm here, I'll drop the unused usings: Data.Printing, System.Windows.Forms, MobileView, BusinessValidation and CustomException. This matches the cleanup in sibling files. I still need to confirm nothing in the file uses those namespaces. A test should call GetList with a filter, a sort and a parameter, and check that it returns the same items in the same order as GetAll.